When the editor runs under Mono, images drawn onto the page come out at the wrong size and position. A picture meant to be 20 mm wide is drawn 20 pixels wide. The world transform (zoom, scroll) is also ignored. This affects picture elements, their gray (dimmed) variant, the background image and the lock icon. Images should render the same on Mono as on .NET at every page unit and zoom, including in print and preview. Behaviour on .NET must not change.

In this file each image path calls ds.Graphics.DrawImage with a three-point parallelogram. The plain path and the background path pass only the points. The IsGray path passes points, a source rectangle and ImageAttributes carrying a gray ColorMatrix. libgdiplus places the first point in page units but treats the side lengths as pixels, and it skips the world transform. Any page unit other than Pixel therefore shrinks or misplaces the image. The helper class already has a TransformPoints wrapper that works around libgdiplus, so a matching DrawImage helper fits there and I can route every call site through it. Under Mono it converts the points to device pixels, then saves the Graphics state, resets the transform, sets PageUnit to Pixel and PageScale to 1, draws, and restores. The clip stays on the same device pixels. On .NET it calls Graphics unchanged, so nothing regresses there.

Fixing points caller by caller would duplicate the work and break under zoom, so one helper is the better choice. It needs two overloads: points only, and points with srcRect/srcUnit/ImageAttributes. The helper must clone the points array so it never mutates the caller's array. The same replacement applies to the element's DrawImage calls and the Locked icon in other files. A test should check that under Mono a millimetre-unit Graphics with scale or translation produces an image whose device-pixel bounds match .NET, and that the state is restored afterward.